While the body kneels and the bird is flown, the world treats the two as one place, and it gets both weather and flight range wrong. The weather on screen should be the weather where the bird is, while the body keeps its own weather: rain that soaks it stays on it even when the bird is kilometres away under mist. The bird's reach should also grow only from land the body has actually walked. Land merely seen from the air must not extend it. Once the body later walks that land, the land should count. Without this, binding can't be played as intended.

The bond tests already check where the crow sits and how far it may stray. What is not pinned down is which position drives weather and which drives the walked-land record. My guess is that today one position, probably the camera's, serves both. That would give the body the bird's weather and turn every stretch flown over into explored land. I still need to look at where weather is sampled and where the walked or explored record is updated before I decide where to split them.

The fix I favour is to track two positions all the way through. Screen weather and the top line of the readout follow the bird, so the first line ends in ", Rain" before the flight and ", Misty" over the Black Forest. The body's status comes from its own cell, so "status: Wet" is still there after a 2 km flight. The simpler route would be to keep one explored record and clamp reach against the body's distance. I don't want that: a reach that walked land can widen needs a walked-only record that the map does not feed. The map can still follow the bird and show what it flies over. It must not mark that land as walked.

There are edge cases. Reach should stop about 20 m past the walked edge, so the "unknown N of M m" readout should land between 15 and 40 while the bird sits 100 to 200 m from the body. When the body later runs out under the path of an earlier flight, that land becomes walked. The body ends up more than 90 m out along z, and the next flight gets beyond 100 m. Past-walked range and time caps come from the [Bond] settings, and I will check that the existing keys cover the long flight.

I will write three tests. The first covers weather: rain then mist on screen, the Black Forest biome, more than 2000 m between camera and player, and the body still wet. The second checks that land seen only in flight gives no extra reach, using the unknown readout and the distance band. The third checks that walking the seen land afterwards widens the next flight.